When the doctor ends a consultation while a video call is still ringing on the patient's phone, the incoming-call popup stays up. It keeps vibrating and playing the ringtone over the "La consulta ha finalizado" notice. The chat tests should cover this case. They should also cover a patient who opens a chat after the doctor has already joined: that patient should see that the doctor joined, not the "waiting for a doctor" message.

In the chat view model, a call request from the doctor pushes an IncomingCallPopup, but nothing keeps a reference to it. When the channel is deleted, the leave path turns off fullscreen and restores the root page's gesture handling, then shows "La consulta ha finalizado". A popup that is still ringing stays on the popup stack with its vibration and audio running. I'll keep the pushed popup in a field. On leave, if it is still ringing (not success), I mark it handled, stop the vibration and call CrossSimpleAudioPlayer.Current.Stop(). I'll also pop all popups so nothing covers the alert. Clearing the whole stack is simpler than tracking each popup, and any popup sitting over a finished chat is stale anyway.

In the first test, the doctor calls and the test waits for the IncomingCallPopup before deleting the channel. Then it checks that the end notice appears and that answering it lands on the profile. The reject/answer test will create the channel and add dra.ruiz before the patient opens the chat. It will assert that the "se ha unido" text appears without "En breve un médico", which pins down how join state is handled for a patient who arrives late.